The OLE object code is hard to follow because the helpers it depends on have meaningless names. The ProgID and class-id lookup class is called c_UAB, and the compound-file directory is reached through a member called c_NVA. Readers cannot tell what these do without opening them. We want them renamed to descriptive names across every caller, with no change in behaviour.

In this file, four call sites go through c_UAB. The ProgID getter falls back to c_UAB.c_EQC(c_O2X, false) when no type string is stored. The setter and the field-data parser map a ProgID back to an OleObjectType with c_UAB.GetTypeByProgId. When the storage is built, a new OleCompoundFile gets its directory entry at index 1 stamped with c_UAB.GetClassId(c_O2X), reached through eo2.c_NVA. The directory class itself is being renamed to CompoundFileDirectory, with its entries becoming DirectoryEntry, and the lookup helper becomes OleProgIds. So every call site has to follow, or the build breaks.

This is a straight rename. I keep the method names c_EQC, GetTypeByProgId and GetClassId, and the c_O7V index (1 here, 0 in the other callers), exactly as they are so behaviour cannot drift. The other callers also need updating: c_JXA, the sibling writer with c_F4Y/c_K4Y, and the userType line. Compiling the project is the real check. An existing round-trip test that embeds an OLE object should still produce the same class id and ProgID.